The upload id check in the chunk upload service is written out twice, once in the chunk upload path and once in the path that completes a chunked upload. Each copy does its own null test plus pattern match. The two should share one definition. That way the two paths cannot drift apart when the rule for valid upload ids changes.

Today both UploadChunk and CompleteChunkedUpload open with the same guard. It rejects an upload id that is null or does not match the PlainName pattern, and returns UploadResult.Failed with "Invalid upload id." The null test has to come first because PlainName.IsMatch would probably throw on a null input. That ordering is easy to lose if someone edits only one of the copies. I want one private static helper that holds the rule, and both methods call it. Behaviour stays identical: null is rejected, non-matching ids are rejected, and the same failure message comes back. I considered a static null-safe wrapper around the regex in general, but the helper only needs to answer "is this a plain name", so a narrow boolean method next to the other validation helpers is enough.

Nothing else in the service changes. A test should pin down that both entry points reject null and a non-matching id with "Invalid upload id." It should also confirm they accept a valid one, so any later divergence shows up.